When an activity being set up has no receiver main-zone device among its selected devices, opening the zone selector step fails instead of simply offering nothing. The step should come up with an empty zone list and the Next button disabled, so set-up does not break.

The early-return check in the zone selector walks GlobalState.Devices and compares each device's ParentDeviceId and DeviceId against mainZoneDevice.DeviceId. That check keeps the existing SelectedZones intact across a state refresh. When the activity's selected devices include no receiver main zone, mainZoneDevice is probably null, and dereferencing it inside the lambda throws as soon as the first device is examined. I'm guarding the condition with a null test on mainZoneDevice so the short-circuit never reaches the lambda. With no main zone there is nothing to preserve, so falling through to the rest of the method is right. I still need to check that the code after this point also copes with a null main zone and ends up with an empty list.

A test should sign in and initialise an ActivityStore for ListenToMusic. It should select only the account's first device, which is not a main zone, and then build AddActivityZoneSelectorUserControlModel on that state. It should assert that AvailableZones is empty and that NextButtonState is GuidedFlowCommandState.Disabled.